Several UI test classes each carry their own private helper for clicking a button by its text and for finding a table row by its text. The copies are nearly identical but not quite: in the scheme tests the click helper does not wait for the button to appear, so every call has to be wrapped in a wait by hand, while the other classes' helpers already wait. I'd like one shared version of each helper that all test classes use, always waiting for the button, so tests read the same everywhere and new tests don't copy yet another variant.

Right now ClientRecordsTests and ContactsTests each define a generic Click that wraps a FindAll("button") lookup in WaitForAssertion. Both also define a Row helper that returns the last tr whose text contains the given string. SchemeTests has a non-generic Click taking IRenderedComponent<IComponent> that does the lookup and click with no waiting. Because of that, most of its call sites wrap it, as in page.WaitForAssertion(() => Click(page, "Edit")). EmployerTests has its own Row and a Click overload over IEnumerable<IElement>. The duplication is the problem, and the inconsistency makes the scheme tests noisier and easy to get wrong. Click(tab, "Remove") there is called bare, so it only works if the button is already rendered.

I'll put a single generic Click and Row in AppTestContext as protected static members, since every one of these classes already derives from it. Click will use the waiting behaviour, which is what most copies already do and what the scheme call sites emulate by hand. Row will be fully qualified as AngleSharp.Dom.IElement so the base class doesn't need another using directive. A shared extension class would also work, but the base class is where the other shared helpers such as the select-value one already live.

After that I remove the private copies from ClientRecordsTests, ContactsTests and SchemeTests, and Row from EmployerTests. EmployerTests keeps its IEnumerable<IElement> Click overload. Its parameter type differs from the inherited generic one, so overload resolution should still pick the right one, though that is worth a compile check. In SchemeTests I unwrap the WaitForAssertion(() => Click(...)) calls into plain Click calls; nesting them would only double the wait. The generic signature still accepts the IRenderedComponent<IComponent> values that ViewPage returns there, and the typed components that Render returns.

No new tests are needed; this is a refactor. The existing edit, delete, add-trustee and remove-trustee tests should pass unchanged. The remove path should now be sturdier, since the Remove click now waits for its button as the Yes click already did.